The ped damage handling no longer fits the reworked helper library. Its burst and trail particle effects are still started on an anchor entity reached through an old path, and its decal-type counting casts to a list type at that same old location. Both need to point at the library's current shared anchor prop and decal-type enum. Other parts of the script also need to stop and start these effects and reach the ped context from outside its parent class. Finally, the carry/decal state class has no way to be built with its owner context, so its decal id list is probably never set up.

Right now the damage handler starts its effects on `p.PedAnimations.cxf`, cast to `GTA.Entity`. This covers both the per-bone bursts in the loop, which pass scale `1.5 * Me._intensity`, and the looped effect in `SpawnEffect`, which stores its result in `_handle`. `CountDecalTypes` direct-casts its argument to `List(Of p.PedAnimations.TDecalTypes)`. The helper library now lives as the `Game` namespace with an `Animation` module. That module holds a public `EffectAnchor` entity, documented as a hidden, frozen prop at the world origin that world-position effects are offset from. So the anchor and the decal enum should come from `Game.Animation`. The old path is what makes this file stale.

I'll swap both references directly and keep every other argument as it is: the text ids, the transforms, the random -90 to 90 rotations, and the `-90, 0, -5` rotation with `0.1` scale. The change is the anchor and nothing else. I could add a local wrapper property that forwards to the library, but there is only one anchor and the sibling AimTask file already calls `Game.Animation.PlayerPed` directly. Following that pattern keeps the files consistent. One thing still needs a check: whether `EffectAnchor` can be Nothing when `SpawnEffect` first runs. The library comment says another component creates it and keeps it alive, and I should confirm that happens before any ped context ticks.

`CountDecalTypes` keeps its strict behaviour. It still throws `InvalidCastException` for anything that isn't exactly a list of the enum, and `NullReferenceException` on Nothing. Only the element type's location changes. Callers that store values under the old enum type would fail the cast, so I need to look at where `ActiveCarry` and similar objects get filled.

On visibility, `PedContext` goes from `Private` to `Friend`. Every partial declaration of it has to agree, so the AimTask and IdleBehavior files change the same way. Those files also rename their overrides to `UpdateTarget`, `Halt`, `Restart`, `IsOverdue` and `IsRunning`, which is outside this file. `StopEffects` and `SpawnEffect` become `Friend` so other code in the assembly can stop or respawn effects without reaching into private members. `Friend` is the narrowest modifier that works. `Public` would reach no further than the assembly either, since `PedContext` itself is `Friend`. The early exit in `StopEffects` for handles of 0 or less stays as it is, so calling it from outside before anything has spawned still does nothing.

The last class has `_decalIds` declared but no constructor. I'll give it `New(owner As PedContext, index As Integer)`, which chains to `MyBase.New(owner, index)`, sets `_context` to the owner, and creates an empty `List(Of Integer)`. This assumes the base class has a matching two-argument constructor, which I need to verify. I also need to check that `_context` is declared somewhere in the partial or base class, and whether assigning it here duplicates work the base constructor already does. Every construction site then has to pass owner and index.

A test should cover these points:
- After construction, `_decalIds` is an empty list, not Nothing.
- `_context` is the same object as the owner.
- `CountDecalTypes` returns the count for a `List(Of Game.Animation.TDecalTypes)`.
- `CountDecalTypes` still throws for a list of another type and for Nothing.
- `SpawnEffect` and the burst loop pass `Game.Animation.EffectAnchor` as the entity argument.
- `StopEffects` leaves non-positive handles alone.